Members named "Blocking" are classified as type 10, the king code, instead of 19, the blocking code. Lowercased, "blocking" contains "king", and the king test wins. Blocking pieces should come out as 19, and genuine king members should still come out as 10.

Today the type-code method lowercases memeberTypeName and runs two substring tests before the normalised switch. If the name contains "king" it returns 10. Otherwise, if it contains "block" or "blocking", it returns 19. Because "blocking" itself contains "king", any blocking member is caught by the first test and gets 10. The 19 branch is only reached for names like "Solid Block" that never spell out "blocking". The comment above the tests even documents the precedence, and the existing theory pins "King Block" to 10.

I could make the king test smarter, for example with word-boundary matching. The simplest fix, though, is to swap the order so the block test runs first and the king test second. The trade-off is that a name containing both words, like "King Block", now gives 19 instead of 10. I accept that because "block" is the more specific marker here, and I'll update the comment to state the new order. The extra "blocking" check is redundant, since "block" already covers it, but it does no harm. In the theory, "King Block" should be replaced with "King Stud" expecting 10 and "Blocking" expecting 19, so the overlap case that caused the bug is pinned down.